In the invoice-report code, the local variable that carries the company logo's file path into the report is named `pp`, which tells a reader nothing. Sibling report forms use other opaque names for the same value. Give it a descriptive name so the logo-path handling reads clearly and matches across the report forms. Report output must not change.

This method fills an array of `ReportParameter` values for the report viewer. For slot 9 it starts a string `pp` as empty. When `logoFileName` is not empty, it builds `pp` from a pooled prefix string, `Directory.GetCurrentDirectory()`, a pooled separator string and the file name. It then turns on `EnableExternalImages` and passes `pp` as the parameter. The name hides that this is the logo's path, and the similar report forms call the same thing `TayPath` or `str_ten_kcyd`. I'm renaming it to `logoPath` here and in those forms so they all read the same way.

This is a rename only. The pooled string IDs, the empty-string default when there is no logo, and the order of the parameters all stay as they are. I'm leaving the strings unread and not inlining them, since that would go beyond a naming cleanup. `pp` is a local, so I only need to check that every use in the method is renamed. A check should confirm that reports still show the logo when a file name is set and still pass an empty path when it isn't.